On the Members tab of a user group or of the account, a user can untick a member that has no other parent. On Save, removing that link is refused, because an item must keep at least one parent, so the edit cannot go through. The tab should not offer that choice: a member held only by this group or account should stay ticked. Members that also sit in another group must still be removable, and ticking a member into a second parent must keep working.

Today the Members control ticks the current children of the entity. On Save it links the newly ticked items and unlinks the unticked ones. Nothing stops the user from unticking an item whose only parent is this entity. Remove Link refuses that case, so the failure only appears at Save time. I want to block it at the point of the click instead. I'll handle the list's ItemCheck event. When the new value is Unchecked, Util.GetParentEntities of the candidate has at most one entry, and the candidate is already among Util.GetChildEntities(entity), I force e.NewValue back to Checked. I could filter the unlinks during Save instead, but then the list would show a state that is not going to be saved.

The child-of-entity condition matters. A candidate that isn't linked yet, such as one the user just ticked, must be free to be unticked again even if it has one parent elsewhere. Because the parent count comes from saved data, an item linked into this entity during an earlier save already counts this entity as a second parent, so it can be unlinked later. The class summary also needs a sentence explaining the rule.

The test should build an outer group under the account and an inner group under the outer one. First, tick inner on the account and try to untick outer; then check that inner is now a child of the account and that the account is still a parent of outer. Second, untick inner and check that its only parent is outer again. I'll save through JobTests.Save instead of clicking the button directly. It probably is the shared save helper, but that still needs a look.